Several public identifiers in the project are misspelled: the AD-channel text-logging accessors ("Wrtie"), a pulse-mode enum member ("PLUSE"), the right-button target enum ("Rigt"), a file-writing method and a slider parameter. They should be spelled correctly so the code is easier to search and read. Behaviour must not change.

This form's Visible-guarded method reads a logging mask from PublicFun.GetADCHWrtieTxtEnableFlag and sets eight AD checkboxes from its bits. The method that saves the checkboxes builds a mask back up and passes it to SetADCHWrtieTxtEnableFlag, then sets the IO and end-of-write flags. Nothing here is broken. The misspelled name lives on the accessors and the static int behind them. Every caller has to copy the typo, and a search for "Write" misses them. I'm renaming the field and both accessors to ADCHWriteTxtEnableFlag and updating callers rather than adding correctly spelled wrappers. Wrappers would leave two names for one flag.

Since this is a rename, the compiler catches any call site I miss. I'll also fix the other typos together: PLUSE_TRAIN_MOD keeps its value 2, and the WhoOnRigtButton_enum users, WrtieDataToTxt and the SilderNum parameter get renamed too. One check is whether any string-based lookup (reflection, designer files, saved settings) uses these names, which a compile wouldn't catch. A test should confirm that a mask set through the setter comes back unchanged from the getter, and that the checkbox round trip keeps each bit.